The example command script parses its decimal arguments (rpm, speed, wait duration) using the machine's current culture. On locales that use a comma as the decimal separator, values like "0.5" misparse or throw. Script parsing should behave the same on every machine.

Right now the "drive" and "wait" commands call float.Parse on the words of the script line without specifying a culture. That means a value such as "2.5" is read according to the thread's current culture. Under a comma-decimal locale it can throw or come out as a different number. That breaks drivetrain.rpm, the Rigidbody velocity and the frame count for "wait", which is Math.Round of the value divided by Time.deltaTime. The scripts are authored with dots, so parsing must be fixed to the invariant culture.

Rather than repeat CultureInfo.InvariantCulture at three call sites, I'll add a small static helper that wraps float.Parse with the invariant culture and use it everywhere a float is read. The gear is an integer, so I leave that int.Parse alone. The file probably needs a using for System.Globalization. A test should run a script with decimal arguments under a comma-decimal culture and check that rpm and velocity get the expected values.